Reopening the Options screen outside the main menu stacks up its button handlers, so Close and Back act more than once per click and the exit sound plays repeatedly. Each reopen should leave the close and Back buttons with the same handlers as the first opening. Tests should check this, without each test class carrying its own reflection helper.

OptionView adds its exit-sound listener to closeButton in Awake, then in OnEnable adds ToClosePressed plus another exit-sound lambda. OnDisable clears closeButton only when IsMainMenu is true, and it never clears BackButton, which only gets deactivated. So in a level, each reopen adds another copy of each handler. I'll clear closeButton in OnDisable no matter where the view is, and clear BackButton there too. That clear also wipes whatever Awake added, so the Awake sound would be gone after the first close. I'll drop both exit-sound registrations and rely on the one GenericViews adds, which I think it puts back on enable. That needs a check, or the sound goes silent after reopening. The class comment must be updated to match.

For tests, CampaignTests has a private Listeners helper that reads m_Listeners by reflection. I'll move it into Game so it takes any UnityEventBase, and switch CampaignTests to it. A LevelTests case will open Options in a level, record the close and Back counts, go Back, reopen, and assert the counts match.